The loop in LoadProfile that builds the player's first squad uses terse variable names such as `rw` and `wag`. They do not say what they hold, which makes the squad setup harder to read and review. The same cleanup is wanted in nearby files (StartGameButton, DebugPanel, LocosWagonsSlot). The names should become descriptive, and behavior must stay exactly the same.

In LoadProfile, the loop walks GameController.Instance.firstSquad with a variable called `rw`. For each entry it does an exact GetType() match against WagonObject or DieselLocoObject. A wagon is wrapped in a PlayerWagon stored in a local named `wag`. A loco is wrapped in a PlayerDieselLoco, refueled, and added to playerLocos. Both are then added to playerSquad.playerRailVehicles. I'm renaming `rw` to `vehicleObject` and `wag` to `wagon`, because they hold the source scriptable vehicle object and the new player wagon. `loco` is already clear, so I keep it.

This is a pure rename. The exact-type checks stay as they are, so subclasses still fall into the error branch, and I won't switch to `is` or pattern matching, because that would change behavior. The same kind of rename goes into StartGameButton (`p` to `profile`), DebugPanel (`cites` to `cities`, `d` to `option`) and LocosWagonsSlot (`RVOnamewithoutmodel` to `modelName`). Every use of each name in those scopes needs updating. No tests are needed beyond confirming that the project compiles and that a new profile still gets its first squad.